The interference options dialog uses meaningless local names that make its logic hard to follow. The constructor tracks successful setup with a variable called `flag`. The load and save loops index the clearance check-box and value-box arrays with `num` and `num2`. The architecture check-box handler passes its state around as another `flag`. Each time someone reads or reviews this code, they have to work out what these variables mean. I want them renamed so their purpose is obvious: construction success, base and target clearance index, and enabled state. Behaviour must not change at all.

Right now the `InterferenceOptionDlg` constructor sets a bool `flag` to false. It then runs `InitializeComponent` and builds the check-box and value-box arrays, and sets `flag` to true at the end of the try block. The finally block calls `base.Dispose(true)` when `flag` is still false. The comment above it already explains the intent in terms of "flag", and the comment has to change along with the name so the two don't drift apart.

The load and save routines both walk `Enum.GetValues` over `InterferenceSettings.ClearanceType`. In each, the outer loop casts the value to an int `num`. It checks that `num` is non-negative and below the length of `clearanceEnableBaseCheckBoxes`, `clearanceEnableTargetCheckBoxes` and `clearanceValueBoxes`. Then an inner loop casts a second value to `num2` and indexes `clearanceValueBoxes[num][num2]`. The existing comment already talks about "base 1 (duct) and target 4 (beam)". So `num` is really the base index, and `num2` is the target index into the jagged value-box array. Naming them `baseIndex` and `targetIndex` matches the `get_Clearance(base, target)` argument order and the comment. One small wrinkle is that the outer index also picks the target check box, so `baseIndex` is slightly loose there. It is still the row index of the clearance matrix, and the comment already treats the outer loop as the base dimension, so I'll accept that.

In `checkBoxArchitecture_CheckedChanged`, `flag` is just the architecture check box's `Checked` state pushed into the `Enabled` property of the beam, pillar, floor, wall, footing, ceiling, roof, fixture and light-gauge-steel boxes. `enabled` says exactly that.

I'm only renaming locals, not restructuring. The save routine's temporaries (`baseCheckBoxes`, `targetCheckBoxes`, `array`, `checkBox2`, `valueBox`) could be tidied, and the two loops could share one helper. That would be a larger change, with more room to alter bounds checks by accident. The load side indexes the fields directly while the save side copies them to locals first, and I'm leaving that asymmetry alone. The fully qualified `global::` names stay too. None of this is what's being asked for.

The edge cases live entirely in the bounds checks, so I have to keep every comparison identical. That means `>= 0`, then `<` against each array's `Length`, with the inner check against `clearanceValueBoxes[baseIndex].Length` rather than the outer array. The comment notes that value 3 has a target check box and a grid column but no base row. That behaviour depends on those guards and must survive untouched. The inner loop must keep using `clearanceType2` for the target argument.

All the names are local, so nothing outside these methods should need to change. It's still worth a quick build to confirm no name clash with a field or another local in the same scope, such as an existing `enabled` or `succeeded`. For tests, the useful checks are that load then save round-trips every base/target clearance value and both enable flags per type. They should also check that a type with no base row, like value 3, doesn't throw. Toggling the architecture box should enable and disable all nine dependent check boxes.